Downloading a GardeVo evidence export fails when the target path is a bare file name with no folder, such as "export-….zip". That should save into the current directory like any other path, because callers and users often give just a file name.

The bridge test covers `DownloadEvidenceExportAsync` only with a full path under the test's temp directory, and that works. A bare file name probably breaks because the download code prepares the parent folder before writing. `Path.GetDirectoryName` returns an empty string for a bare name, and passing that to something like `Directory.CreateDirectory` throws. I still need to check what the client does with the directory part. The fix is probably to skip folder creation when there is no directory part, rather than make every caller pass an absolute path. Forcing absolute paths would just push the same problem onto callers.

The test should download the same job a second time to a relative name and check that the file holds the bytes 1, 2 and 3. That name lands in the working directory, not `_dir`, so the test has to delete it afterwards. Putting the job id in the name avoids clashes between runs.